Turning on PhishSaver in Options does not last. Whatever state the user saves, the checkbox always opens unchecked and PhishSaver is forced off at startup. The setting should persist across restarts so the protection the user chose stays active.

At present, frmOptions reads the saved "PhishSaver" value with GetSetting when it becomes visible, sets chkPhishSaver from it, and then sets the checkbox back to Unchecked right after. A comment there already says the toggle always opens off. Separately, AddinModule sets GlobalVariables.PhishSaver = False during startup, with a "JUST FOR DEBUGGING" comment. Both of these look like leftover debug overrides. Because of them the stored option is thrown away twice, once in the UI and once in the runtime flag. Dropping both lets the value that is already persisted take effect. That is simpler than adding a new persistence path, because the saved setting already exists and is read.

The test should prove persistence, not just the effect within one session. After enabling PhishSaver and pressing OK, it restarts the harness, reopens Options, and asserts that chkPhishSaver is still checked. Only then does it select the mail and check that the link to the non-whitelisted domain is gone and a record file is written. That pins down both the UI state and the runtime behaviour after a restart.